The union event log panel code is hard to read because many locals carry meaningless names such as obj2, obj3, flag, num4, str2, str5 and str6. Anyone changing the click-to-link handling, the log loading, the depot-item filter, the blank-row padding or the label formatting has to trace each variable to learn what it holds. I want these locals to have names that say what they are, with no change at all in behaviour: the same filtering, the same padding, the same tip keys and arguments, and the same label text.

The class has several methods that work on the union event log. The click handler casts its param to a GameObject, gets a UILabel from it and reads the URL at the last hit point. The loader clears mLogs and turns each value of a Dictionary<int, object> into a UnionEventLog by reading keys like "nType", "nTime" and "szName1". The refresh path filters logs: when the Gou toggle is active, only types 0x12, 0x13 and 20 are kept. It then pads the list with blank entries up to minItemNum. SetLabel builds short, linked names from szName1 and szName2 and picks a tip string based on nType.

Nothing is broken here. The problem is that the locals are named obj2, obj3, flag, num4, str2, str5 and str6, so a reader has to work out what each one holds. The comments near the filter and the padding already explain the intent. The names do not back that up.

My plan is a rename only, scoped to each local. obj2 becomes labelObject, because it is the GameObject that carries the UILabel. The foreach variable obj3 becomes entry. flag becomes isItemEvent, which matches the comment about depot item entries. num4 becomes fillCount, the number of blank rows to add. str2 becomes shortName2, to pair with shortName. str5 and str6 both become tipText. They live in separate case blocks with their own braces, so reusing the name does not clash. Those blocks already declare locals like id and def3 without conflict.

I am leaving the redundant condition in the filter as it is. It checks Gou.activeSelf several times: "(isItemEvent && activeSelf) && activeSelf" after "!activeSelf". I am also leaving the names item, dictionary2, label2, log2 and def3. Simplifying the boolean would mean changing logic, and I want this change to be purely cosmetic so it is easy to review. Any cleanup of that expression belongs in its own change.

For edge cases, I have to make sure every use of str2 becomes shortName2. That covers the null-or-empty check, the reassignment with the url markup, and the argument arrays for U_E_L_11093, U_E_L_11097, U_E_L_11100, U_E_L_11101 and U_E_L_110921. Missing one would either fail to compile or, worse, bind to something else if a same-named variable were in scope. That cannot happen here, but it is worth checking. The padding loop's bound must stay "m < fillCount", with fillCount still equal to minItemNum minus list.Count. The renamed locals are all private to their methods, so no other file should need changes. It is still worth a quick search to be sure nothing relies on reflection or on the names.

A test should pin down behaviour that is unchanged. With the filter off, every log should appear. With it on, only types 18, 19 and 20 should appear. A list shorter than minItemNum should be padded exactly up to that count. SetLabel should produce the same strings for types 4, 8, 0x10, 0x11, 0x15 and the depot-item cases, both with and without a second name. If snapshot tests of the label text exist, they should pass without edits.